The text-driven harness for the kart game leaves out too much of what a player can see. The "join" command prints only "A pad joined.", without saying which colour joined or whether the new input really became a registered player. The status dump names the selected UI element but not where it has slid to or what colour it is. It lists only players known to the player manager, so karts that are dissolving or unregistered drop out. It also omits dissolve amount, drift trails, nitro flames and spinning decorations. Scripted checks need all of these in the textual output.

Today the "join" case calls PlayerInputManager.instance.JoinPlayer() and prints one of two fixed messages depending only on whether the result is null. That hides two things a script needs. It does not say which player joined. It also cannot tell a real join from a PlayerInput that was created but never accepted into PlayerManager.Instance.players. I'll keep the returned PlayerInput. I'll count it as joined only if it is non-null and its Player component is in that list. Then I'll print "Player <colour> joined." using ColourNames indexed by playerIndex. I'm assuming playerIndex lines up with the indices ColourNames is built for, and that needs a quick check against how Player.index is assigned.

The status dump prints "Selected: " plus the selected object's name through a null-conditional. For menus that animate their buttons sideways or tint them, the name alone can't show whether the highlight reached its final state. I'll pull the selected GameObject into a local and keep "nothing" for null. Otherwise I'll add its local x position to one decimal with the invariant culture, matching the other numeric formatting. After that comes the colour of every Image on the object, so an object with no Image just gets no colour suffix. I'm comparing with == null instead of the ?. operator on purpose, because Unity objects that were destroyed but still referenced only compare equal to null through the overloaded operator.

The player loop walks PlayerManager.Instance.players. A player who is in the middle of being removed, or who never got registered, is still in the scene and on screen but missing from the dump. I'll switch to FindObjectsOfType<Player>() ordered by index, so the output order stays stable whatever order Unity happens to return. That should also show any player left over by a failed join, which fits with the stricter join message above.

For each player I'll add three fields to the existing format string. The first is the dissolve value read from DissolveController.dissolveBody via GetFloat("_Dissolve"), printed to two decimals. The other two are on/off flags for drift trails and nitro flames. For the flags I'll collect the kart's child ParticleSystems once and check for any that is playing whose name starts with "Drift" or "Nitro". Matching on name prefixes is fragile, but it avoids adding marker components to prefabs. Any prefab that uses different names would always read "off", so the particle object names need checking. The DissolveController lookup assumes every Player carries one with a material assigned. Widening the loop to all Player objects makes that assumption broader, so it's worth confirming.

Last, I'll list every RotateObject in the scene with its world euler angles, right after the minimap symbols. That makes spinning props observable and shows whether time scale or pausing stops them. The order of FindObjectsOfType isn't guaranteed, and I'm not sorting decorations, so a test should match them by name instead of by line order.

Tests should check four things. Joining with a free slot should print the correct colour, and a rejected join should print "No player joined.". The selected line should carry x and colour once a menu transition has settled. Drift and nitro flags should go to "on" while the player drifts or boosts and back to "off" afterwards. Dissolve should rise from 0 when a player is eliminated.